The repository explorer tree lists every subfolder, hiding only ghosted ones. Cloaked folders and snapshot folders always appear, even when the user turns off "Show cloaked folders" or "Show snapshot folders" in Tools - Options. Those settings should decide what the tree shows, and the tree should follow a change in them right away. Both kinds stay shown by default. Users with many snapshots or cloaked paths want a cleaner tree that matches what they asked for.

Today the explorer filters subfolders in two places with the same test. HasSubFolders decides whether a node gets an expand placeholder, and FillChildren builds the children when a node is expanded. Both skip a subfolder only when it is a ghost and _bAllowGhostedFolders is false. I want one private SubFolders(folder) helper that both places call, so the placeholder and the children cannot disagree. Otherwise a node could show an expander and then open empty. The helper keeps the ghost test and adds two checks. If UserOptions "DisplayCloakedFolders" is false, it drops any subfolder that TreeCache.IsFolderCloaked reports for its FullPath. If "DisplayVirtualFolders" is false, it drops any subfolder whose Snapshot flag is set. HasSubFolders then becomes a count check on that list. The old null check on folder.Folders goes away, and that is probably fine because the folder class sets up its collection when it is created, though I should confirm it.

This needs support outside this file. The folder needs a Snapshot property taken from the folder data. The repository cache stream has to save that flag and still read the old version-1 format, treating old folders as not snapshots. Both options need defaults of "True" so nothing changes until the user opts in. Saving the options has to repopulate the explorer so the tree follows the new setting. The test should create a snapshot, cloak $/docs, and check that both $/docs and $/snap can be selected. It should then turn both options off, call Populate, and check that neither can be selected.